The XML serialization helper in XmlUtil names its local memory stream `Stream`, in PascalCase like a type. That shadows the `System.IO.Stream` type name and breaks the usual camelCase convention for locals, which makes the method confusing to read. Rename it to a normal local name without changing behaviour.

Today `Serializer(Type, object)` creates a `MemoryStream` in a local called `Stream`. It serializes `obj` into it with an `XmlSerializer` and rethrows any `InvalidOperationException`. It then resets the position to 0, reads everything back with a `StreamReader`, disposes the reader and the stream, and returns the string. Within the method, the local is easy to misread as a reference to the `Stream` type, for example in `Stream.Position = 0` or `Stream.Dispose()`. This is part of a wider naming cleanup that also fixes misspellings and odd private method names elsewhere.

I only rename the local to `stream` at every use: the constructor assignment, `Serialize`, the `Position` reset, the `StreamReader` argument and the `Dispose` call. I am not moving to `using` blocks or dropping the catch-and-rethrow, because that would widen a purely cosmetic change. Nothing outside the method depends on a local's name. A round-trip test still serializing a known object to the same XML string is enough to confirm behaviour is unchanged.